Three enrollment problems need fixing. An unexpected exception in the enrollment routine is rethrown, so callers get no termination event and no error code. Moving the live quality slider sends the value to the device, but the stored threshold keeps its old value, so reading it back is wrong. And an enrollment that ends with a low-quality but still successful status is treated as a failure and returns false. The outcome should be clean error reporting, a consistent threshold and accepted low-quality enrollments.

The catch block around the enroll work only writes the message to debug output and then rethrows. The exception escapes whatever started the enrollment, and the internal error state is never set. The code already has m_ExceptionIsThrown, m_ErrorCode and m_ErrorMessage, and it has EnrollTerminatedEvent. So instead of rethrowing, I set those fields, using RALSALIO_INTERNAL_ERROR and the exception message, and then raise EnrollTerminatedEvent(true, 0). Subscribers run inside that raise, so I wrap the call in its own try/catch and only log. That way a handler's exception can't bring the original problem back. I should still check what the `true` argument means to subscribers.

In the slider path, the value goes straight to m_EnrollmentDevice.SetLiveQualityThreshold and skips the 0–100 check in the LiveQualityThreshold setter. m_LiveQualityThreshold is left stale. I assign the field before calling the device and update the comment. The range check is still not applied there, and I'm not changing that now.

In the enroll method, only RALSALIO_OK counts as success. I add RALSALIO_OK_LOW_QUALITY so a low-quality result goes on to fill in the outputs, and a null result still returns false.

Tests should cover three things. A forced exception should raise the termination event with the error fields set and nothing rethrown. A slider change should be reflected when the threshold is read back. An OK_LOW_QUALITY status should return true with the outputs filled in.